On the product query page, every postback resets or repositions the grid. Paging, selecting a row or clicking anything snaps it back to the first page and row, or to the row named in the query string. The reset should happen only when the page first loads, and again when a new search is run.

Today OnPreRender reads Request.QueryString["Id"] on every request. If the value is empty, it sets grdConsulta.PageIndex and FocusedRowIndex to 0. Otherwise it calls GridViewDX.PosicionaLinha to focus the row with that key. The query string stays on the URL across postbacks, so this runs after every grid callback or button click and undoes whatever paging or focus the user just chose. I'll leave OnPreRender as soon as IsPostBack is true, which keeps the initial positioning and the return-from-record refocus. I prefer this to clearing the query string or tracking state in ViewState, because it is one condition and the intent is clear.

One behavior depended on the old reset: a new search landed on page one. With the early return, btnPesquisar_Click has to zero PageIndex and FocusedRowIndex itself before calling Consultar, or a new result set could open on a stale page that may no longer exist. A test should check three things. Paging persists across postbacks when Id is present. A new search lands on the first row. The first load with an Id still focuses that row.